The launcher takes any server reply that deserializes as a success, even when the reply says it is not valid. It also leaves the web clients used for downloads open once they finish. Replies flagged invalid should fail with an error, and finished clients should be released.

Right now webRequest pulls the query-string reply, deserializes it into a MAPSWebResponse envelope, and throws only when the result is null. The envelope has a valid flag, but nothing checks it. So a well-formed reply with valid set to false goes back to callers as if it succeeded, and they probably go on to read data that isn't there. I'll fold the flag into the same check and throw the same "The server response was invalid." message, so callers still only handle one failure path. I'll also update the doc comment to match. A test should give it a null reply, a reply marked invalid, and a reply marked valid, and confirm that only the last one returns.

In the download-completed handler, the TransportResourceWrapper comes off currentlyDownloadingFiles, but its Client is never disposed. I'll dispose it right after the removal. That way it happens whether or not this was the last download. I still need to check that nothing later in that handler uses trw.Client. The single-file download elsewhere gets the same treatment in its finally block.